Whenever a corridor's shape is added again, `AddCorridorShape` builds a fresh corridor wrapper and replaces the cached one for that serial number. Any state or references held by the existing wrapper are lost. A corridor that is already cached should keep using its existing wrapper.

Right now `AddCorridorShape` always creates a `new VCLCorridor(corridor)` and overwrites `m_corridorCache[corridor.SerialNumber]`. If the method runs more than once for the same corridor, the earlier wrapper is discarded. Other code probably holds references to that earlier wrapper or to state it has built up, so those would now point at a stale object. That needs checking. The rest of the method only reads from `vclCorridor`, for example `HorizontalAlignmentSerialNumber` to look up the `ProfileView`, so reusing the cached instance keeps that logic the same.

I'll use `TryGetValue` on the cache and construct and store a new wrapper only on a miss. This is cheaper than the `ContainsKey` check followed by an indexer read that the code's dictionary usage might suggest. One edge case: if the corridor's data has changed since the wrapper was cached, the reused wrapper may be out of date. Whether a removal or invalidation path clears the cache still needs a look. A test should add the same corridor twice and assert that the cache holds the very same instance both times.